The image tests leave files behind and share a single temp folder. Some of them write to fixed names in the temp root. Two real faults also go unnoticed. First, a multifile job whose first layer is packbits-compressed gives a wrong place for the layer after it, because the compressed layer's size is taken as if it were uncompressed. Second, header doubles such as dpi or copy gap do not read back on a machine whose culture uses a decimal comma. I want every test to work in its own folder that is removed afterwards, and I want both faults covered by tests so they stay fixed.

Today TestImages.NewPath puts every file in one shared "VeltaDexTests" folder under the temp path, and nothing ever deletes it. LanrilorTests has its own folder, which it creates in the constructor and deletes in Dispose. The GUI dialog test writes fixed names such as guicontrolstests.velvovo straight into the temp root and deletes them by hand at the end, so a failing assertion leaves them behind. I want one abstract base, TempFolderTests, that creates a per-instance folder named with a GUID, exposes NewPath, and deletes the folder recursively in Dispose. xUnit makes a new instance for each test, so each test gets a clean folder. ImageFileTests, ImageSourceTests, GuiControlsTests and LanrilorTests all derive from it. ImageSourceTests' Layer helper has to stop being static so it can reach the instance NewPath. The GUI test puts its files in a "Prints" subfolder with mixed-case names, since on Linux the path is opened exactly as chosen.

The packbits fault is in VELVOVOFile3. After reading a header, imageSizeBytes is computed as header plus preview plus bytes per line times lines times colours. That figure only holds for uncompressed data. A version 8 packbits layer ends where its last line ends, and that position is the last entry of the line-end table, so the size should come from that entry minus startOffset. WriteHeaderToFile should also work out hBytesPerLine and imageSizeBytes itself, so a writer knows its size without reopening the file. That lets the Lanrilor and GUI helpers drop their close-and-reopen step. Appending each layer at the file's current length is simpler than adding sizes in the test.

To pin the packbits fault down, the multifile test makes its first layer PACKBITS and its second NONE. It then asserts that there are two layers, that ImageCount is 2, and that layers[1].Version is 7. A wrong offset for the second layer would make that version read fail, and the second layer's line 2 would also come back wrong. I keep the NONE-then-NONE shape out of this test because it would pass even with the bug.

The separate packbits test folds into LayerFilesReadBackWhatWasWritten. That test now uses seeded random 64-byte lines, so packbits mostly writes literal runs. It checks the print mode interleave and test-print flag, a full 64-byte line, the first 4 bytes of a partial read, and ReadByte on the last byte, index 63, of colour 1. Running both compressions through the same assertions keeps the two paths in step. WriteLayer switches from WriteNextLine to WriteLine with an explicit line index, so the test helper writes lines the same indexed way as the Lanrilor helper.

For the culture fault, the header writer currently formats hdpi, vdpi and the offsets with plain ToString(), which follows the thread culture. A reader that expects a decimal point then misreads them. Writing these values with XmlConvert.ToString gives a form that does not depend on culture. The test switches the thread to de-DE, writes 362.5 for horizontal and print-mode vertical dpi and 0.25 for the copy gap, reopens the file, and compares the values. It restores the old culture in a finally block so a failure does not leak the culture into other tests on that thread.

Other header fields may still format numbers with the culture, and the reading side probably needs a look to confirm it parses in the invariant form. The GUI test also gains an assertion that IsValidPartialNumericString rejects a string of spaces. That change is unrelated, but it fits with this pass over the tests.